The client's domain code no longer builds against the model library. The database entity there is now RallavikDatabase, and it exposes RallavikDatabaseID rather than OpusDatabaseID. The cached-database lookup by ID needs to compile and keep working as before, so the client can find its loaded databases again.

The lookup runs SingleOrDefault over _opusDataBases and matches each entry's OpusDatabaseID against the requested id. It throws if two cached databases share an ID and returns null when nothing matches. The model now names the type RallavikDatabase and the key property RallavikDatabaseID. So the old type name and the property access both break. Renaming every OpusDatabase reference in this file would spread the change widely. Instead I'll add a using alias that maps OpusDatabase onto Rallavik.Online.OnlineBooking.Model.RallavikDatabase, which lets the existing field and signature types stay as they are. The property access can't be aliased, so I switch it to RallavikDatabaseID.

The sibling business classes need the same alias treatment. One aliases OpusDatabaseService to RallavikDatabaseService and calls GetRallavikDatabase. The lookup's behaviour should stay the same: duplicates still throw, and a miss falls through to whatever the method does after the null check. A test should pin down that a cached database is found by its RallavikDatabaseID and that an unknown id misses the cache.